Several tests capture game output by swapping Console.Out by hand. When an assertion fails partway through, the console is never restored, and at the end they put back a fresh stdout writer rather than the original one. We need one reliable way to capture what the game prints during an action, with the console always restored afterward.

In StartTests, the test creates a StringWriter, calls Console.SetOut, runs the StoreClickled and RankingsClicked commands, then sets a new StreamWriter over standard output before asserting. Nothing guards that sequence. If Do throws, the output stays redirected for every later test. Even on success, the writer that was in place before is replaced instead of restored, which probably matters when the test runner has installed its own writer. SurvivalTests, PackTests and SettingsTests have the same pattern with small differences. Some never restore the console at all.

I'll put a Log helper on the GameTest base class. It saves Console.Out, redirects to a StringWriter, runs the action inside try/finally and returns the captured text. Each test then drops its System.IO and Console usings. Do also begins failing on "no ", "exception: " or loading-screen answers, so a typo in a command name now fails the test instead of passing silently. A good test is to assert that both "[native showPosAds]" lines, shopgem and rankclick, appear in the captured string.